The slide show runs at the wrong pace whenever the configured interval is a minute or longer. An interval of 1 min 15 s advances slides every 15 seconds instead of 75. Also, leaving slide-show mode can leave a running scanner active. Slides should follow the full configured interval, and exiting the slide show should stop any scanning that is still running.

When the slide show is set up, the timer is built from scrSaverParam.Interval.Seconds. That is only the seconds part of the TimeSpan, so 1 min 15 s gives 15 and a whole-minute interval gives 0. I'll pass TotalSeconds cast to int. That covers the full span and drops any fractional second. SlideShowTimer takes an int, so the cast is needed. Switching to Milliseconds would repeat the same component mistake. I also need to update the comment next to it, which currently describes the broken behaviour. An interval under one second still truncates to 0, and I'm not sure how SlideShowTimer handles that, so it's worth a look.

LeaveStateSlideShow stops the timer and raises OnSlideShowStoped. It never checks ScanerStarted, so a scan begun during the slide show can keep running afterwards. I'll call StopScaner when ScanerStarted is true, before the timer is stopped. Tests should pin two things: a 75-second interval for 1:15, and the scanner being stopped on leaving the state.